In this list wrapper, the indexer-style methods (GetProperty, SetProperty, SetItem and SetByValue) take parameters with meaningless names such as hed, hee and hef. A reader cannot tell what each argument is for without tracing every caller. I want them to have descriptive names, matching the cleanup going on in nearby scripting and query code, with no change in behaviour.

Each of these methods does something simple, but its parameters have opaque names. GetProperty takes a property name in hed. It tries int.TryParse, checks that the result is at least zero and below GetModelList().Count, and then either returns GetItem or falls back to base.GetProperty. SetProperty takes the assigned value in hee. SetItem and SetByValue take it in hef. SetItem keeps the value only if it is a JsObject and stores null otherwise. SetByValue sends whole non-negative numbers to SetItem and everything else to base.SetProperty with the key's string form. I plan to rename hed to name and hee and hef to value. I will leave the s and key parameters as they are so the change stays narrow.

This is a rename only, so the bounds checks, the TryParse path and the null/JsObject handling all stay exactly as they are. The renamed parameters are positional, so callers should be unaffected, though I should still search for any call that passes them by name. I also need to check that value does not clash with any local or field in these method bodies. Existing indexing tests for in-range, negative, out-of-range and non-numeric keys should keep passing unchanged. That is the check that nothing else moved.